GetResult in the keyword result polling checks whether a result exists without holding the lock, then reads and removes it under the lock. Concurrent writers or other readers can make that sequence inconsistent. The check, read and removal should act as one atomic step so results are picked up reliably.

At present GetResult loops forever, polling once a second, and logs on every try after the 50th. Each pass calls resultMap.ContainsKey(keyword) with no lock held. Only if that returns true does it take the lock, index the map and remove the entry. resultMap is probably a Dictionary, which is not safe to read while another thread writes to it. Even apart from that, there is a gap between the check and the read. If another thread removes the entry during that gap, the indexer throws KeyNotFoundException.

I'll put the lookup inside the lock and use TryGetValue, removing the entry only when it is found. The loop should break after the lock is released, so the lock is never held across the sleep. The polling and the logging stay as they are, and I'll update the summary comment to match.

Writers probably need to take the same lock, and I still need to check that. A test should run many producer threads against GetResult callers and confirm that every result is returned exactly once, with no exceptions.